The test that starts the report manager with the /NOUPDATE switch does not actually show that the switch works. It never sets up an update configuration or a server with a newer version, so the application would never report an update there, whether or not it honours the flag. I want that test to run with the same update setup as the test that checks for updates: Auto mode and a server offering a newer version. It should then confirm that no "new version available" entry is written to the update log. The update-check test should keep passing as it does today.

Right now there are two startup tests. The /NOUPDATE one starts the form with a WorkDir under the test directory and the /NOUPDATE argument. It checks that @command:CloseApplication answers "RM", sends a task, waits for a report file in the out folder, and closes with @task:DoEvent=Close. It never creates update parameters. The other test, StartCleansTheCacheChecksForUpdateAndClosesByLegacyCommand, builds its own setup inline. It makes a "server" folder containing version.txt set to "99.0", and writes update.xml with Mode Auto and that folder under Allabex/ReportManager in the test directory. Then it asserts that Update/update.log contains "Доступна новая версия 99.0". So the /NOUPDATE test passes even if the switch is ignored, because nothing would trigger an update notice anyway.

To fix that, the /NOUPDATE test needs the same setup the positive test uses. Copying those lines would leave two copies drifting apart, so I'll move them into a small private helper, UpdateLog. It creates the server and job folders, writes version.txt and update.xml, and returns the path of the update log. Both tests call it before Start. That keeps the positive and negative cases tied to one definition of "an update is available", and if the setup ever changes, both tests follow.

The negative assertion needs care. The log may not exist at all when updates are skipped, and it might exist with other content, for example if the application logs that the check was skipped. So I won't demand that the file is missing. I'll assert that it is not the case that the file exists and contains "Доступна новая версия". I match on that prefix without the version number so that any "new version" wording fails the test, not just the 99.0 one. I'll put the assertion after AssertClosedBy. By then the application has started, handled a task and shut down, so any update check it was going to do at startup has probably had its chance to write.

The positive test otherwise stays as it is. It still creates and ages the cache files, starts with the cache settings, waits for the cache to shrink to two files without 0.bin, and closes with the legacy command. Only the update setup moves into the helper, and its assertion reads the returned path instead of building the path again. The cache wait comes before the log read there, which gives the check time to finish.

What the tests then pin down is a matched pair: with Auto mode and a newer server version, a normal start logs the new version, and a start with /NOUPDATE under identical conditions does not. That is the real contract of the switch. The unrelated checks in the /NOUPDATE test (the "RM" reply, the report landing in WorkDir, closing by DoEvent) remain unchanged.